The end-of-combat fighter info panel works, but its code is hard to read. Its local variables have meaningless names such as num, num2, vector, position2, sequence2 to sequence4 and text2. This makes the screen-placement maths, the xp/health/summary animation chain and the health-percentage formatting hard to follow and risky to edit. I want those locals to have names that say what they hold, and a few pointless temporaries folded away. What the panel does must not change: where it sits, how it animates, what text and colours it shows.

The panel has two entry points, and both start placing it the same way. Each turns the fighter's world position into a viewport point with the combat camera, then turns that into a screen point with ViewportToScreenPoint. It then writes a new RectTransform position that takes x from the screen point and keeps the current y and z. The animated entry point also pushes anchoredPosition up by Tooltip.BottomhMargin, using a float temporary called num. After that it builds three child sequences: xp, health and summary. The summary sequence is the only one built with _autoDisable false. The three are appended to an outer sequence in that order, and the outer sequence is returned. Further down, the health code rounds healthProgressDiff times 100 into a percent and adds a "+" only when the difference is positive. The unchanged-health branch caps the displayed value at 100. The summary shows normalizedHealth as a percent without that cap. Appear runs a 0.3-second From tween that starts 2 units below.

Nothing here is broken. The trouble is that the names hide the intent. "position" holds a viewport point and "vector" holds a screen point, so the existing comment about only x following the fighter is harder to check than it should be. sequence2 through sequence4 give no hint of which is health and which is summary, and the Append order depends on exactly that. num and num2 in the two health branches mean different things: one is a signed difference, the other a capped value. So I'll rename them by meaning: viewportPosition, screenPosition and currentPosition; xpSequence, healthSequence and summarySequence; percentDiff, cappedPercent and duration.

Two temporaries add nothing, so I'll inline them. One is the float that only carries Tooltip.BottomhMargin into the Vector2. The other is text2, which is built and then assigned straight to summaryHealth.text. Inlining keeps evaluation order the same: the static is read at the same point, and the string is built before the assignment either way. The `text` local in the health-difference branch stays, because it is used twice, once bare and once with the "+" prefix.

There are bigger clean-ups on offer, and I'm choosing not to do them. The viewport-to-screen-to-position block appears almost word for word in both entry points, so a shared helper is tempting. The repeated GetComponent<RectTransform>() calls could be cached too. Both would change structure, not just names. I want this to be a rename with no possible change in behaviour, so those can come later. The misspelt Tooltip.BottomhMargin belongs to another type. Fixing it would mean editing that file and its callers, so it stays as is. I'm also keeping the outer `sequence` name and all the existing comments. The comments still describe the code correctly once the names change.

The main edge case is making sure nothing is reordered. In particular, SummaryAnimation still has to run after HealthAnimation, because it copies healthText.color, and the comment there says so. The cap in the unchanged branch must keep its exact comparison, normalizedHealth * 100 > 100. The summary percent must stay unclamped. Appear must still pass 0.3 as the tween duration.

A test only needs to pin down that behaviour is unchanged. The panel's x should match the fighter's screen x, and its y should be offset by the margin on the animated path only. The child sequences should play in the order xp, health, summary, and only the summary panel should stay enabled. Health text should read "+12%" for a gain, "-5%" for a loss, and "100%" for over-full health in the unchanged branch. The summary should be able to show more than 100%.